The export format list has several duplicate spellings, such as Csv, SemicolonCsv and Txt, that are separate values from the formats they mean. Code has to list every variant, and missing one quietly picks the wrong delimiter. The legacy names should be the same format as their canonical ones, and the misspelled Scv should go.

Today the delimiter switch in this helper lists Txt beside TabDelimited and TAB, and SemicolonCsv beside Semicolon. It has to, because each is its own enum value. The header reader likewise checks Excel and XLSX as two separate formats. I am making the legacy names aliases in ExportFileFormat: Csv equals CommaDelimited, SemicolonCsv equals Semicolon, and Txt equals TabDelimited. Once they share values, the separate case labels for Txt and SemicolonCsv become duplicate constants, which C# rejects, so they have to go. Mapping the names once in the enum is better than keeping parallel case lists, because every other switch then gets the alias for free.

TAB and XLSX are pinned to 10 and 12, probably so that stored integer values stay the same. The Excel check in the header reader now compares against Excel twice, and I need to confirm that an XLSX file still reaches the workbook branch. Any remaining references to Scv also still need a look. Tests should pin that Txt gives a tab, SemicolonCsv gives ';', and Csv falls through to ','.